The asset loaders decode images through the StbImageNext library, and the project now wants StbImageSharp as its image decoder everywhere. Cutout rig page images should decode through StbImageSharp just as ordinary textures do, so that every loader depends on the same library.

Right now `UploadImageAsync` in `CutoutRigAssetLoader` decodes each page with `StbImageNext.ImageResult.FromMemory`, asking for `RedGreenBlueAlpha` components. It then passes `image.Data`, `image.Width` and `image.Height` to `TextureAssetLoader.FlipVertically`, so rig pages match the orientation of ordinary textures. `TextureAssetLoader` and at least one other loader are moving their `using` directives from `StbImageNext` to `StbImageSharp`. This call names the namespace in full rather than importing it, so it has to change on its own or it will keep pointing at the old library.

The fix is to swap the namespace prefix on `ImageResult` and `ColorComponents`. I assume StbImageSharp offers the same `FromMemory` signature and the same `Data`, `Width` and `Height` members, but I still need to check that. I also need to check that `Data` still holds tightly packed 4-byte RGBA, because `FlipVertically` depends on that row layout. The project's package reference also has to change. A test should load a known rig page and check its dimensions and that row 0 ends up as the image's bottom row after flipping, matching what the texture loader produces.